The touch-raycast code in CoinUnit's drag handling, and in the gacha controller, builds a throwaway Ray and RaycastHit and then overwrites them straight away. Clean this up so the intent reads clearly, without changing how coins or gacha turns respond to touches.

While a coin is dragged outside (DRAG_OUTSIDE with GodPhase.Moved), CoinUnit creates a Ray with new Ray() and a RaycastHit with new RaycastHit(). It then replaces the ray with Camera.main.ScreenPointToRay(Input.mousePosition) and passes hit as an out parameter to Physics.Raycast. Neither default value is ever read. The empty ray is overwritten, and an out argument doesn't need to be initialized. So I'll declare the ray directly from ScreenPointToRay and declare hit without a value. That makes it plain that the cast uses the screen mouse position, not the drag sprite's local position. The existing comment already says this. Behaviour stays the same: the same ray goes into Physics.Raycast, and the CoinInsertCollider name check and DISABLE handling don't change.

GachaController's Began-phase raycast has the same redundant pattern, so I'll tidy it the same way and leave its any-hit-starts-a-turn logic alone. There's nothing new to test here. A useful check is that dropping a coin onto CoinInsertCollider still registers, and that touching the gacha still starts a turn.